The skill tests in the game's test suite assert far more than the behaviour they exist to cover. The skill-gun test also checks that a separate multi-shot button is present and that "501" never appears in a later dump. The slow-skill test fixes which slot names and icons the other skills use. The lock-fish test requires the lock circle to be gone before the clear tap. The cooldown test checks the cast flag after an effect skill is activated. Each test should verify only its own skill flow, so that unrelated layout or timing changes do not break it.

The skill-gun test drives the game through a scripted run: click SkillGun/SkillButton, tap, wait and dump. It then checks the skill button, the hint text, the USER_FIRE_SKILL socket message, the catch, and the gold text "125.040". Alongside those it asserts that a MultiShot slot with its own SkillButton appears in the first dump, and that the string "501" is absent from the third dump. Neither check is about the skill gun. Whether a MultiShot slot exists depends on which skills the UI lists. "501" is a plain substring, so any fish id, number or text containing it would fail the test even when the skill gun works.

The slow-skill test checks that SkillSlow shows icon skill_101, "x2" and a cooldown of "10". That part is what the test covers. It also names the SkillSpeed and SkillLock slots and their icons skill_103 and skill_104. I will keep the useful part of those two asserts: one skill shows "x0" with cooldown "10", and another shows "x1" with no cooldown. I will drop the slot names and icon ids, because they only encode which slots happen to sit where. I am choosing this over deleting the asserts entirely because the quantities and cooldown state still show that the shared cooldown spreads after a slow cast. The matching is looser now, so those substrings could match any slot in the dump with that shape. I accept that.

In the lock test, the important facts are these: LockedFishID 502 is sent at least three times, the lock circle appears in dump 2, no USER_FIRE goes out before the clear tap, and exactly one LockedFishID 0 follows it. The extra check that "LockFish\n        CircleGo" is gone from the text before "> tap 1200 100" assumes the circle is hidden before the clear tap is ever made. That depends on when the circle is torn down, not on the lock protocol. The check on socket traffic already covers "nothing fires before clear", so I am removing only the circle check.

In the cooldown unit test, after SkillController.Api.ActiveEffectSkill(101) the test asserts that SkillId returns to 0 and also that IsCastSkill is false. Whether the cast flag clears at that point is a detail of SkillController's state handling that this test does not need to pin. The test is about the button cooldown, which the following Cooldown/CheckSkillCoolDown asserts cover. I will keep the SkillId check and drop the cast-flag one. Whether IsCastSkill should be pinned elsewhere still needs a look in the controller's own tests.

Nothing else needs to change; this is confined to test expectations. After the edit, each test should still fail on the behaviour it names: the skill socket payloads, the gold result, the "x2"/"10" slow slot, the "x0"/"x1" quantities with their cooldown text, the LockedFishID counts, the cooldown text resetting to "", and no "Exception" in any output.